The boss entry screen keeps showing the foreground animation it built the first time it ran. That first animation was chosen for the raid state and the boss count at that moment. If a later boss entry has a different number of bosses, or switches between raid and normal, the stale foreground stays on screen and does not match the encounter. The foreground should always match the current encounter. The background can keep its current create-once behaviour.

Today the setup creates mBossEntryBackground and mBossEntryForeground only when they are null and then keeps them. The comment says the raid state and boss count at first creation decide which prefabs are used. For the foreground, the choice is raidForegroundAnimationPrefab when Labyrinth.GetInstance().IsRaid() is true. Otherwise it is normalForegroundAnimationPrefabs[monsterIDs.Count - 1]. Because that choice is only evaluated inside the null check, a second entry with a different boss count reuses the wrong foreground.

I'll compute the wanted prefab on every call and remember which prefab the current instance came from. If an instance exists and its source differs, I destroy it, null the field and clear partTransforms, and the existing creation path then builds the right one. I clear partTransforms because it probably caches transforms from the old foreground hierarchy, which would dangle after Destroy. I still need to check where it gets filled, to confirm it is repopulated on creation. Comparing prefab references is cheaper and simpler than always rebuilding, and it leaves the common same-encounter case untouched. I leave the background alone, since only the foreground depends on boss count, and I update the comment to say so.

Computing the prefab unconditionally means the index monsterIDs.Count - 1 is now evaluated on every non-raid call, not just the first one. An empty list would throw, so the precondition comment moves up with it. A count beyond the array length would also throw, as before. One thing to look into is that Destroy is deferred to end of frame, so the old object lingers briefly under the pivot. A test should run entry with one boss and then two bosses, and check that the second foreground comes from element 1. It should also check that repeated calls with the same count do not re-instantiate.